The salary bulk import no longer builds because the senior-citizen code and the non-deduction reason are assigned in a form the record's fields do not accept. It should build again and still store N, SC and VSC as 0, 1 and 2, and reason 3 for rows without an existing PAN that have tax deducted.

Today the import maps the senior-citizen column to a SeniorCitizen enum value. N gives 0, SC gives 1 and VSC gives 2, and any other text sets HasError. When a row's PAN is not already known (!isExistingPan) and TaxDeducted is greater than 0, the import sets NonDedReason to TDSNonDeductionReasons 3. Those record properties are probably plain int now, and that needs a look. C# has no implicit conversion from an enum to int, so both assignments fail to compile.

I will wrap each expression in an explicit int cast. The enum types keep the meaning visible, and the stored numbers stay the same. I could retype the properties as enums, but other code probably reads them as ints, so I am not doing that. Writing bare literals would lose the documented mapping. The validation branch and the PAN condition stay untouched.

A test should import one row each with N, SC and VSC and check that 0, 1 and 2 are stored. It should check that an invalid code still sets HasError. It should also check that reason 3 is set only for a PAN that is not already known and TaxDeducted greater than 0.